The inbox control styler work needs its own settings enums, but ApplyAppStyling and InboxControlStylerPropertyIds are buried in a shared file full of unrelated delegates and enums in Infragistics.Win.AppStyling.Runtime. Each should live on its own, with names, namespace and values unchanged, so they are easy to find and maintain.

Today the shared file declares ApplyAppStyling (Always = 0, Never = 1, UseControlSettingAndDefaultToEnabled = 2, UseControlSettingAndDefaultToDisabled = 3, with a doc comment noting that Always is zero so a default-initialized field means styling applies). It also declares InboxControlStylerPropertyIds (StyleSetName = 0, UseAppStyling = 1, StyleLibraryName = 2). Both sit next to unrelated types such as ColorChangedEventHandler and NewStyleSetCreatedEventHandler. The new InboxControlStyler component uses ApplyAppStyling as its property type and its DefaultValue, so I want these types in their own files next to that work.

I am moving them, not redefining them. Each goes into its own file in the same namespace with the same underlying int type, members and explicit values, and the doc comment goes with ApplyAppStyling. That way serialized values and existing callers keep working. The one risk is a duplicate definition, so both declarations have to come out of the shared file in the same step. The other types in that file stay untouched. A build is the main check, and a test could pin Always to zero and confirm the styler's default is Always.